On the analysis partitions tab, adding a partition to a measure group gives it an ID built from the measure group's ID and a running count, and keeps adding more without limit. The deploy and the SSIS merge only understand a measure group's Current, Intermediate and Archive partitions, in that order. So partitions made in the wizard are not recognised. Adding should produce only those three, in their proper order, even after one has been removed.

Today OnAddPartition takes Partitions.Count + 1 as the order, names the partition "{MGId}_{order}", and appends it. This has two problems. The IDs never match what the SSIS merge looks up. The count also drifts once something is removed: removing the second of three and adding again gives order 3, a second partition with order 3, and a duplicate ID. The fix is to treat the three kinds as a fixed ordered list. Adding picks the first kind the measure group lacks by PartitionID. OrderID comes from that kind's position in the list, since the deploy probably uses it for the 01_/02_/03_ prefixes. When all three kinds exist, adding does nothing.

I could keep appending and sort afterwards. Inserting at the number of existing partitions with a lower OrderID does the same job with less work and keeps the collection in order. Any partition already there with a non-standard ID is not counted as a kind, so it may still need a look. A test should add four times and expect exactly Current, Intermediate, Archive. It should then remove Intermediate, add again, and expect the same IDs with orders 1, 2, 3.